When a new line is started, the first point added afterwards replaces the two starting points instead of being appended after them. The new line's starting segment disappears. Starting a line should leave its two initial points in place, with later points following them.

StartLine sets lineRenderer.positionCount to 2 and places two points. It does not touch numberOfPoints, though. The add-point path resizes the renderer to numberOfPoints and writes the new world position at the last index. The old comment says it directly: the first accepted point gives a count of 1 and overwrites what StartLine placed. The renderer count and our own counter drift apart at the moment a line begins, and that is the cause.

The fix is to set numberOfPoints to newSize right where StartLine sets positionCount, so both agree on 2. An alternative is to read positionCount in the add path, but numberOfPoints is probably used elsewhere, so keeping it correct is the better choice. I still need to check how the add path increments numberOfPoints, probably before the resize, so the first point lands at index 2. I will update the comment to match. A test should start a line, add one point, and assert that positionCount is 3 and the first two positions are unchanged.